The DMA crossover window's saved position is only checked when there is a single monitor. With several monitors, a saved location that lies outside every screen is kept, so the window can open off-screen. Saved settings should reset whenever that location is not on any screen.

The screen loop breaks when a screen's Bounds contains DMACrossOverWinLocation or when that screen is not the last one. On a multi-monitor setup the first pass always breaks, so Settings.Default.Reset() is reached only with exactly one screen and a location outside it. That is the bug. I'm splitting the condition. A containing screen breaks at once. A non-containing screen that isn't last continues to the next one. Only the last non-containing screen falls through to Reset. That is the smallest edit to the existing loop, rather than rewriting it as a search over all screens. The comment above it has to describe the new rule.

What Reset does stays as it is. It still clears every setting in the class, and the window keeps the position already applied for this session. If the screen list is ever empty, the loop never runs and nothing resets. A test should pin three cases: with two screens, a location off both resets the settings; a location on the second screen does not reset; a single screen behaves as before.